The HP bars in the fight window are drawn against the wrong scale. The player's and the monster's bars, and the shield's share of each, are measured against the entity's current HP rather than its maximum. The shield portion is therefore out of proportion. When a monster is brought to 0 HP, its bar is computed as 0 divided by 0 instead of showing empty. Both bars should be scaled to maximum HP. A shield should take its share of maximum HP off the bar, and a dead monster's bar should read empty. Fight tests should cover this.

In the fight window's bar update, the player's bar takes `player.CurrHP` as its denominator, and the shield ratio is `shield / playerHp`. The monster's bar reuses the same variable, set to `monster.CurrHP`. Dividing by current HP means the bar and the shield share stretch as HP drops, so a shield looks proportionally bigger on a wounded character. When `CurrHP` reaches 0, the monster's ratio becomes 0/0. The fix is to use `Attribute.Hp`, the maximum, as the denominator for both player and monster. I could instead guard against zero in the bar code, but that only hides the NaN and leaves the scale wrong.

For the test, I'll add a small helper that reads the `Slider` value under `FightWindow/Top/` by bar name, either "PlayerHp" or "MonsterHp". In the existing kill test, the single wait currently rolls until the scene switches back to "Main". By then the fight window is probably gone, so there is no chance to look at the bar. I'll split it into two waits. The first rolls until the monster's `CurrHP` is 0, and at that point the test asserts the monster bar reads exactly 0. The second waits for the return to "Main" so the drop assertions still run as before. I'll keep a reference to the `Monster` from before the kill and poll that, rather than calling `Monster()` again after death, where the lookup may no longer find it.

In the skill test, each skill branch already checks attack, crit and shield. There I'll add an assertion that the player bar equals `(p.CurrHP - p.shield) / 150.0` to three decimal places. I'm taking 150 as the player's maximum HP in that setup. With the Shield skill, shield is 25, so that case pins down that the shield's share comes off the maximum and not off current HP. For the other skills shield is 0, so the assertion checks plain current-over-max scaling.

The tolerance of three places allows for float rounding in the slider value. The zero-HP check uses an exact 0, because an empty bar should be exactly empty and not NaN.